If a card request comes back with an error, the card load never reports that it finished. Whatever waits on that, probably a loading screen, can hang. Logging in again also makes the earlier login's handlers fire again. Every card load should finish, and each login should hear only its own events.

Today `LoadData` adds the passed `loadStart` and `loadEnd` onto the manager's delegates with `+=`, and nothing ever removes them. So after a second login, the first login's callbacks run as well. `UpdateCardData` and `UpdateUserCardData` only call `loadEnd()` inside the success branch of their reply handlers. A failed reply therefore leaves a `loadStart` with no matching end. I'm moving `loadEnd()` out of that branch in both handlers so it runs on every reply, which matches what the other managers are getting.

Most of those managers clear `loadEnd` right after firing it. That doesn't work here, because both coroutines raise `loadStart` and `loadEnd`, and clearing after the first reply would swallow the second. Instead, `LoadData` assigns the handlers rather than adding them. Each handler still runs twice per login, and callers counting ends probably rely on that.

One edge case remains: if an earlier login's request answers late, it would fire the new login's handlers. That needs a look. Tests should pin down three things: an error reply still fires `loadEnd`, each login fires its handlers exactly twice, and a second login never reaches the first login's handlers.